Two things go wrong with client connections. The Provider setting in a client's ini section does not take effect for that client's own connection. It is read only after the connection object is built, so the connection is bound to whatever provider was current before. Also, FillXml ignores the client named in its query and runs on whichever connection was used last, so it can read from the wrong client's database. Each client should get the provider it configures, and FillXml should use the connection of the query's client, as the other calls do.

When the client sections are read, SyncDescriptor.Connection is created with New DbConnection first. Server, user id and password are then filled in, and only after that is Provider read and the shared Common.DbConnection.Provider set. The comment I am about to extend does not yet say that building the connection binds the provider's native connection. So the provider chosen in a section reaches at best the next client's connection, never its own. Setting the connection's properties later cannot change that binding. The fix is to read Provider and set it before New DbConnection runs.

Provider stays a shared setting, so the last section read still decides it for the whole process, and I keep that note in the comment. If a section has no Provider, or a value other than OLEDB or SQL, the Select Case leaves the current provider alone. That is what was set earlier by another section or by the program's startup. The service's Main now sets SqlClient at start because Mono has no OleDb, so this fallback matters.

FillXml's summary says no client is taken from the query and no connection is swapped. That is the second fault. I add ChangeConnection(query) at the top, so the query's client picks the connection the way the key does for the other calls. I reword the summary to match. I place the call before the logging and outside the Try, and I still need to check what ChangeConnection does when the query names no known client. A test should confirm two things. First, a section with Provider=SQL yields a connection built with that provider and not the previous one. Second, FillXml with a query for a given client runs on that client's connection even when a different client was used just before.